Two help and alert bugs need fixing. Tapping an alert button closes the alert even when the finger slides off before lifting. A help requested while another help is already open never shows its panel, so the stage‑5 tutorial captain help is lost.

The InfoTests flow already taps the welcome alert's leftButton and expects it to close, and it opens the league intro help from the GameWindow helpButton. What it never checks is a release off the button. A press that slides away should count as a cancel, but probably the button reacts on press or on any release. I'll extend the test with EngineHost.Tap on "AlertItemWindow/leftButton" with the slide‑off flag set. Then I'll assert that AlertItemWindow is still there before the normal tap closes it.

The second case is a help that gets queued while HelpWindow already shows LeagueIntroViewHelp(Clone). Today that request probably gets dropped instead of showing its panel. I'll reach tutorial stage 5 by clearing mailBox.totalMail, setting tutorialCompleted false and tutorialStage to 5, then wait a second. The test must require "HelpWindow/Mission5CaptainHelp(Clone)" to exist, not just that some help window is open.